The custom message box shows the wrong buttons for OK and OK/Cancel prompts: Yes and No appear next to OK, and Enter triggers Yes instead of OK. Each button set should show only its intended buttons, with the right default, so users are not confused.

The setup code sets BtnOK.Visible and then reads BtnOK.Visible back to decide BtnYes, BtnNo and AcceptButton. In WinForms the Visible getter reports whether the control is actually displayed, which includes its parent chain. This runs before ShowDialog(m_tOwner), while the form is still hidden, so BtnOK.Visible probably reads false even right after being set to true. As a result, BtnYes and BtnNo become visible for OK-style prompts, and AcceptButton falls to BtnYes.

The fix is to work out the OK condition once into a local bool and use that value for every assignment, rather than reading control state back. Moving the logic after ShowDialog is not an option because ShowDialog blocks. BtnYesToAll and BtnCancel already compare tButtons directly, so they stay as they are. A test should check, for each MessageBoxButtons value, which buttons are visible and which button is AcceptButton.